The filter-creation and cleanup methods in the luminaire import code name their Revit transactions and failure-handling options with numbered names like transaction1, transaction2, failOpt1 and failOpt2. The same goes for sharedParameter2 and paramRule2 in the shared-parameter loop. The numbers say nothing about what each transaction does, so a reader has to scan the surrounding code to tell the delete step from the create step. Please give these locals names that say their role. Behaviour must stay exactly the same: same transaction titles, same failure handling, same commit and rollback flow.

Each filter method here follows the same pattern. If forceRecreate is set and a filter already exists, it opens a transaction, sets up FailureHandlingOptions with clear-after-rollback, a UniversalFailureSwallower preprocessor and non-modal handling, deletes the filter and commits. It then opens a second transaction with identical options to build the new filter inside a try. It commits on success, and on an exception it logs and rolls back. The two cleanup methods that remove visual luminaires and views each open one such transaction and always commit, even after an exception, which is logged. Every one of these locals is numbered: transaction1 and failOpt1 for the first, transaction2 and failOpt2 for the second. The cleanup methods reuse transaction1 even though there is no second transaction.

The numbering carries no meaning. In the filter methods the "1" is always the delete step and the "2" is always the create step. The transaction title strings already say so, but the variable names don't. In the cleanup methods "1" suggests a sequence that isn't there. Inside the shared-parameter loop, sharedParameter2 and paramRule2 have a stray "2" that points to no first one. Anyone reading the catch block that calls transaction2.RollBack() has to scroll up to learn that it is the create transaction.

I'll rename by role: deleteTransaction and deleteFailOpt for the deletion step, createTransaction and createFailOpt for the creation step. The loop variable becomes sharedParameterElement, which matches its declared type SharedParameterElement, and paramRule2 becomes paramRule. I'm deliberately not pulling the repeated failure-options setup into a shared helper, even though the code clearly invites it with eight copies of the same four calls. That would change structure, and I want this to be a pure rename whose correctness is obvious at a glance. A helper can come later as its own step.

Scoping needs a check. In the filter methods deleteTransaction lives inside the if block with using var, and createTransaction is declared afterwards at method scope. They never share a scope, and with distinct names no shadowing question arises at all. In the cleanup methods deleteTransaction is the only transaction, and "delete" fits since both methods only remove elements. Every reference has to move together: Start, the options setup, Commit, and RollBack in the catch blocks. A missed one fails to compile, so the compiler acts as a checklist. The transaction title strings, log messages and _logger calls stay untouched.

No other file should need to change, because these are all method-local names. I'd still grep for any leftover transaction1, transaction2, failOpt or "2"-suffixed names in this file to make sure no copy of the pattern is left half-renamed.

For testing there is no new behaviour to pin down. The useful check is that running the filter creation with and without forceRecreate produces the same filters, under the same transaction names in Revit's undo history, as before. A forced failure inside the create block should still roll back and return the prior or null filter. The cleanup methods should still commit after a logged exception. A clean build is the main guarantee for a rename like this.